AskQuestion creates a ManualResetEvent for each call and never disposes it, so every question shown to the user leaks a wait handle until finalization. The event should be released as soon as the answer has been returned, and the method should behave exactly as before.

Right now AskQuestion creates a ManualResetEvent and queues the dialog onto the Word main thread through TaskRunner.Instance.RunInWordMainThreadAsync. The answer callback stores the result and signals the event, and the calling thread blocks on WaitOne before returning the result. The event wraps an OS handle and nothing closes it, so each call leaves a handle for the finalizer. I'll wrap the event in a using block so it is disposed on return and also if something throws while waiting.

Disposal is safe here because WaitOne only returns after complete.Set() has run, so the callback never touches a disposed event on the normal path. If _vm.AskQuestion ever fired its callback twice, a second Set would hit a disposed object; that is probably not the case, but I still need to check it. The result and the blocking behaviour stay the same. A test should check that the answer passed to the callback is what AskQuestion returns, and that repeated calls keep working.